The admin edit controls write the "no item" / "new item" id as `new Guid()`. It works, but it hides the intent behind a constructor call. Readers should see at once that the empty Guid is meant. Behaviour must stay the same, including the navigation on Add and after delete.

In this subnet list control, after `ctrl.DeleteSubnet(id)`, the code raises a nav event to "eSubnets" with `new Guid()`. The comment there says the empty Guid means no item is selected. The "Add" action also navigates to "eSubnet" with `new Guid()` so the edit page opens for a new subnet. The parameterless constructor gives the all-zero Guid, but it reads like a fresh id is being made. That is easy to confuse with `Guid.NewGuid()`. So I'll use `Guid.Empty`, which has the same value and says what is meant.

There is no behaviour change. `Guid.Empty` equals `new Guid()`, so the navigation targets get the same argument. The `IsNewItem`-style checks in the other edit controls still compare the same way. The group, model and firmware controls get the same substitution in their comparisons, defaults and "<None>" combo items, so the idiom is the same everywhere. A test should check that Add and post-delete navigation still pass an all-zero Guid.